The string-shortening routines in XString can crash with an out-of-range index. This happens when a character picked to stay in the shortened result is not in the priority character set. Such characters should be kept as they are instead of throwing, so shortening works on any input.

Each z entry packs two values. The high bits (z[i] >> 8) hold the character's 1-based position in the priority set, either chars or IMPORTANCE, and 0 means it is not in the set. The low byte holds a rank that gets compared against shim. When an entry passes the shim test, both copy loops look up the character in the set with (z[i] >> 8) - 1. For a character outside the set that index is -1, and the lookup throws. How such a character can pass the rank test probably depends on how z is filled earlier, and that still needs a look.

I'll guard the lookup in both loops. When the high bits are zero I'll copy str[i] directly instead of reading from the set. I'm not changing how the ranks are built, because that would change which characters survive. The later IndexOf(...) + 1 line already copes with a missing character, since -1 + 1 gives 0. A test should shorten input containing characters outside the set and check that no exception is thrown and that those characters appear as they were.